Rotating the four profile points when computing the radius-based bounds in the import code still goes through the old PointHelper rotation helper. Point rotation should use the shared geometry rotation routine so behaviour stays consistent with the rest of the geometry code and one helper can be retired.

Inside the radius branch, the code builds a list of four TFlex.Drawing.Point values by rotating pS, pE, pN and pF by radiusAngle with PointHelper.Rotate. It then passes that list to GetNMAXFromResult to produce newConstruct. The need is consolidation: rotation should live in one place, Geometry2.PointRotation.Rotate. I keep the same arguments and the same order so the list layout that GetNMAXFromResult relies on does not change. I am also adding an AngleConverter alias for Geometry.AngleExtensions, probably for angle unit handling elsewhere in the file.

The key risk is that the two Rotate methods disagree on angle units, on sign or direction, or on the rotation origin. I still need to check that radiusAngle means the same thing to both. Other callers of PointHelper.Rotate probably need the same switch. A test should pin down that newConstruct is unchanged for a known set of points and a nonzero radiusAngle, including angles beyond 90 degrees.